In the error-log writer, the local holding the formatted header line is named `headerText2`. That name says nothing about what it holds and sits right next to `headerText`. Give it a descriptive name so the header-writing code is easier to read and maintain, with no change in behavior.

Right now the code formats `headerText` with `string.Format`, passing the support address as the single argument, and stores the result in `headerText2`. If Format throws because the resource string has bad placeholders, the catch sets the local to `string.Empty`. The value is then written to the stream as the log header. The suffix "2" only says this is a second header variable. It doesn't say that this one is the formatted version, so anyone reading it has to trace the try block to learn that.

I'm renaming the local to `formattedHeaderText`. That keeps its tie to `headerText` and states what sets it apart. It is a method-local variable with three uses: the assignment in the try, the fallback in the catch, and the `WriteLine` call. So the rename stays inside this method and nothing elsewhere depends on it. Behavior is unchanged, including the empty-line fallback. There is no new logic to test. It only needs to compile and write the same header as before.